When a message arrives with a repeated field and the object's list property is still null, the decoded entries are collected into a new list that is never stored on the object, so the data is silently lost. Deserialized lists such as itemList and rankList must keep every received entry.

The read paths for repeated fields, here itemList under field 3 and rankList under field 2, fetch the list from the instance `a` into a local. If that list is null, they create a fresh List and fill it in the do/while loop that drains consecutive headers with the same field number. The new list only ever lives in the local, so when the instance starts with a null list, every element read is dropped. Lists that already exist work, because the local aliases the field. That is probably why this went unnoticed for types whose constructors pre-initialise their lists.

The smallest fix is to assign the fresh list back to the field at creation time. This also lets a later, non-adjacent run of the same field find and append to the same list. Writing the field back after the loop would also work, but it adds a store per run. The same pattern recurs across the other serializer files and has to be fixed everywhere, including the packed and unpacked int lists and the string lists. A test should deserialize a message with a null list field and check that every entry survives, including entries split by another field.